The grid can't yet serve a save-data editor. Nothing lets it take a deleted building's view off the city while the model is kept. Nothing tracks storage or lists the grid's facilities, inactive ones included. The UI refresh on a session event also fires at the wrong moment and should follow preparation finishing. The editor needs all of this to edit a city in place.

Today the grid only knows how to unregister a building view through RemoveBuilding, which drops it from modelToBuilding and buildings, but nothing ties that to destroying the view from a model. An editor that deletes a building keeps the model itself. So I want a Remove that takes a BuildingModel, looks up its view with Retrieve and does nothing when there is none. When there is a view, it unregisters it, then runs ProcessEvents so pending model events reach the handlers, then calls DestroyBuilding. That order matches what a deletion would do. I'm keeping the model out of it rather than deleting it, since the editor keeps it. A test should check that a model with no view is a no-op. It should also check that a model with a view loses it from the lookup and the list.

For facilities I'll use GetComponentsInChildren with inactive included, since hidden facilities still count. The grid also gets a StorageTracker instance for the editor. HandleSessionEvent currently refreshes GameUI on STARTING_EFFECT. I'll switch that to FINISH_PREPARING, and what else listens for STARTING_EFFECT still needs a look.